Two device tests leave gaps. After an implausible meter reading, the test confirms the warning appears but never checks that no success message shows with it. The torch permission test never checks that the "Permission required" prompt survives the app going home and being relaunched. Both should be covered.

When "type 4052 4000" and "tap Submit reading" are run online, the meter reading test only asserts that "This reading doesn't look right." appears. If the app wrongly showed "Meter reading submitted" next to that warning, the test would still pass. A negative assertion on the same screen closes that gap. It belongs right after the warning check, before the later Until loop with the corrected reading 4052 4100, which does expect the success text.

In the torch test, after "Deny, don't ask again" the prompt and "(off) Torch" are checked, and then the test goes straight to "Open Settings". I want to pin down that running "home" then "launch" still leaves "Permission required" on screen. The other dialogs in the app probably get dismissed on resume, so a short comment should say why this one is different. The check has to come before "answer Open Settings", because that answer is given on the same dialog.